Nothing in the tests checks that an effect applied through the effect manager keeps the NOT flag on a nested requirement list. If a copy dropped that flag, a negated requirement would quietly turn into a met one and grant buffs it should block. I want a regression test that guards this.

ApplyEffect in EffectManager probably works on a copy of the ClickerEffect rather than the instance passed in. A nested RequirementList carries m_applyNOT, and if the copying doesn't carry that flag over, the requirement's meaning flips. I still need to look at how requirements are duplicated to confirm this path. Testing through ApplyEffect, instead of calling a clone method directly, pins the behaviour players actually get.

The cleanest setup is an empty RequirementList with m_applyNOT set. An empty list is met by every player, so the negated list can never be met. I attach an ApplyCriticalDamageValueBuffResult of "5" to a DT_CONSTANT effect and apply it to a fresh EventParticipant. Then GlobalStats.CriticalDamageBuffTalents.Value must stay 0. If the flag were lost, it would read 5. Wrapping the test in a World using block keeps global stats isolated between tests.